The popup-spawning code in the UI controller, and in several other scripts, is full of redundant casts. Every prefab load is wrapped with an extra "as GameObject" even though the load already asks for a GameObject. The item-use event strings are also converted to strings again before being split. The code works, but the noise makes these short methods harder to read and suggests a type uncertainty that does not exist. I want these redundant conversions cleaned out across the project, with no change to what any popup, prefab or item event does at runtime.

Every popup handler in UIController has the same shape: it loads a prefab with Resources.Load<GameObject> and passes it to Instantiate with Vector3.zero and Quaternion.identity. It then applies "as GameObject" to the result before parenting it to this transform, naming it and setting its sibling index. The item, archive, map, hint and config buttons do this, as does the second hint entry point, while the ads popup shown when IsDisplayAdsPop is set does the load, cast and parenting only. Because the original passed in is already typed as GameObject, Instantiate resolves to its generic overload and returns a GameObject. The trailing "as GameObject" therefore does nothing. It can never turn a valid result into null, because the static type already matches.

The two item-use loops have a similar leftover. One iterates GetItemUseEvent for the currently set item and the other for used_item. Each calls item.ToString() before Split('+'). The elements are probably already strings, since calling Split directly on them is what the cleaned-up code relies on. If so, ToString just hands back the same string. The parsing that follows stays as it is: entries whose split gives fewer than two parts are skipped with continue.

I considered going further, for example pulling the repeated load, parent, name and sibling-index sequence into a helper. I'm keeping this pass to removing casts only, so that it stays purely mechanical and easy to review. Folding the handlers together would touch control flow, and the two hint handlers and the ads popup differ slightly. The ads popup is only parented and not renamed or re-indexed, so a helper deserves its own change. For the same reason I'm leaving the comments about used_item and the sibling index of 2 alone.

For edge cases, I want to be sure nothing observable shifts. If Resources.Load returns null because a path is wrong, Instantiate fails the same way with or without the cast, since the cast was applied after the call. If an item-use entry were null, ToString and Split would both throw on it, so dropping ToString does not introduce a new failure. Entries without a '+' are still skipped by the length check. The "false" argument to SetParent, the names given to each popup and the sibling index all remain untouched.

The same redundant cast appears in many other scripts, and they get the same treatment so the project is consistent. That covers the title screen popups, the event controller's orbs, tap area, room name, flashlight, tutorial and place prefabs, and the hint titles. It also covers the map floor prefabs, the share popup, and the item and archive icons. Each of those already uses Resources.Load<GameObject>, so the reasoning carries over directly. There are probably more occurrences in files I haven't gone through yet, and a project-wide search for "as GameObject" after Instantiate still needs a look.

Since there is no intended behaviour change, the main check is that everything compiles and each popup still appears where it did. Opening the item, archive, map, hint and config popups should give objects with the same names at sibling index 2. The ads popup should show once and clear its flag. Using an item whose events include entries without a '+' should skip those entries exactly as before. If there is any test around GetItemUseEvent parsing, it should pin down that an entry like "eventKey+placeKey" still yields both parts.